When I switch to another patient while the current patient's profile has incomplete required fields, the warning appears and the old patient stays on screen. But the app can treat the clicked patient as current, the list row can move, and the lock state follows the clicked ID. The current ID, list selection and lock state should all match the patient actually shown.

Today, when required fields are missing, the incomplete-edit branch only shows the MLOkDialog warning and leaves pCurrent loaded. It does not set SuspendPatientChange on patientSelectorPanel1 and does not restore AppManager.systemManager.CurrentID. So the list probably stays on the clicked row, and the ID is left at whatever the caller set. The lock check then tests the incoming ID parameter against "A12345678990". If someone clicks that patient while an incomplete edit is open, the still-loaded profile gets locked.

I'll handle this branch the way the new-patient branch already does. I'll suspend the selector's patient change and set CurrentID back to pCurrent.ID. In the new-patient branch, which returns the list to row 0, I'll also clear CurrentID to "" so it doesn't keep a stale value. The lock decision will read CurrentID rather than ID, so it follows what is actually loaded.

The no-patient path only clears CurrentID when a NoPatientSelected subscriber exists. I'll clear it unconditionally.

Tests should pin that selecting another row with an incomplete edit keeps CurrentID as "P001", keeps the selected row, and leaves the fields editable. The incomplete new-patient case should end with CurrentID empty.